Item and product pickers show each entry as the item name and item number joined by a plain space, for example "Widget W-1". That is hard to read. It should read "Widget (W-1)", or just "Widget" when there is no item number, so users can tell the name from the code.

The query builder in FieldComboBox for the material and product lists builds ItemNameNo as ISNULL(i.ItemName, '') + ' ' + ISNULL(i.ItemNo, ''). The number just follows the name after a space, and an empty number leaves a trailing space. I'll keep the formatting in the SQL, since the combo binds straight to ItemNameNo and the ordering by ItemName and ItemNo stays as it is. The new expression is a CASE: when ItemNo is empty, show only ItemName; otherwise show ItemName followed by the number in parentheses. One edge case: the old ISNULL calls guarded against NULLs and the CASE does not. If either column can be NULL, the whole label becomes NULL, so I need to check the Item table's nullability.

A test on frmProductPriceQuery should seed two products with prices ("Widget" and "Gadget"). It should then confirm that the grid first lists both. After setting fcbProductNameNo.SelectedValue to the Widget product, only that product's price should remain. TransferToVariable should then yield Widget's ProductID, and the run should open no other forms.